The related freight statement window only half knows the contract it belongs to. It always shows a single blank cargo row, whatever cargoes the contract carries, so a new statement starts with one empty shipment that has no cargo or ports. The tips on existing statements just list their invoices, not what is actually wrong with them. I want one checked row for each cargo on the contract, with its ports, carried into the new statement. Stored statements should warn when they are tied to other contracts or to an owner that no longer fits. The window should also warn about cargoes typed on the contract that match no stored cargo.

Today `SetContract` clears `CargoItems` and, for any non-null contract, adds one `RelatedFreightSoaCargoViewItem` that is checked and has only `CurrentLaycanRelatedContract` set. The shipment-building loop makes a `FreightSoaShipment` for each checked row and fills in only commission settings. So whatever cargo or ports the contract has never reach the statement. Separately, each balancing item's `Tips` is the statement's invoices formatted as number, name and status. That tells the user nothing about whether the statement still belongs to this contract.

The row type is gaining `Cargo`, `CargoId`, `LoadingPort` and `DischargingPort`, so the rows can carry this data. For a `VoyageContract` I will take its `Shipments` that have a non-empty `Cargo` and add one checked row per shipment, copying the cargo name and id. If there are none, or the contract is not a voyage contract, I keep today's behaviour of a single row built from a blank `ContractShipment`. For ports I use the contract's first `LoadingPort` and first `DischargingPort`. I wrap a port in a `PortDescriptor` only when it is a concrete `Port`, and otherwise leave it null. Every row gets the same pair of ports, because the contract keeps its ports apart from its shipments. When the shipment is built, I copy the row's cargo id and name into `shipment.Cargo`. I then call `SetLoadingPort`/`SetDischargingPort` with the underlying port when the descriptor is a `PortDescriptor`, and with null otherwise.

The window needs to warn about cargoes that are only typed in, meaning rows whose `CargoId` is null. I could expose a flag per row, but the warning is about the whole set. So I will expose lists of the untyped cargo names, loading ports and discharging ports, each with empties removed, all drawn from one private filter on `CargoItems`. These are computed properties, so `SetContract` has to raise `PropertyChanged` for each of the three after rebuilding the rows, along with `Contract`. I still need to check that the view binds to them. One case needs a look: the fallback row without a cargo also has a null `CargoId`. Its name is filtered out, but its ports are not filtered, so it should be confirmed that the view's warning reads sensibly in that case.

For the tips, I am replacing the invoice list with a `Mismatches` helper. With a contract set, it lists the statement's `ContractInfos` whose `ContractId` differs from the current contract, using `Name` and falling back to `ContractNo`. With no contract, it starts from an empty list. It then adds the owner's `AccountName` in two cases. The first is when the owner has an `AccountId` and `AccountListVM.ReadAccountName` returns null for it. The second is when the contract has an `OwnerAccount` whose `Name` differs. An owner with no name adds nothing. The statement type shares a name with this namespace, so I qualify it as `Types.Balancing.Soa.FreightSoa`. `IPortDescriptor` and `PortDescriptor` need `using Jaldevo.Types`.

I considered building one row per shipment together with that shipment's own ports. But the voyage contract exposes `LoadingPort` and `DischargingPort` as lists on the contract itself, not per shipment, so taking the first of each is the reliable choice for now.

Tests should cover these cases. A voyage contract with two named cargoes gives two checked rows with the right ids and the first ports. A contract with no named cargoes gives exactly one row. A row whose cargo has no id shows up in `UntypedCargoes`. The built shipments carry the cargo and ports. A statement linked to another contract, or owned by an account whose name differs from the contract owner's, gets those names as tips. A statement that matches the contract gets no tips.